When loading the SIA DCS code table from a file fails partway through, for example because the file repeats a code, the table is left half-filled with only the codes read before the failure, even though Load returns false. A failed load should leave the previous table, whether defaults or an earlier load, fully intact, so callers can rely on the false result.

Right now Load reads the file into MF first and only then replaces DCS with a fresh SortedDictionary. That ordering already protects against read or parse failures. But entries are added straight into this.DCS inside the foreach. If Add throws, for instance on a duplicate item.Code, the catch returns false while DCS holds an empty or partial table. The comment at the top admits this state. Moving the assignment above MF.Load is not the fix, since that would empty the table on every bad file.

I'll build the new table in a local dictionary, add every entry to it, and assign it to DCS only after the loop finishes. Any exception then leaves DCS untouched. A null SiaDcs_Library still ends with an empty table and a true result, which the existing comment documents. The header comment and the inline comment need rewording to match. The ADM CID and MCC/MNC loaders follow the same pattern and get the same treatment. A test should load a file with a duplicate code after a good load and check that Load returns false and the earlier table is unchanged.